The FloSync view's partial files disagree on what to call the same things. One file says the server kind is `ServerPc`, another says `Server`. Plain computers appear as `Computer` in some places and `FloResync` in the options default. The access, phone-read, Resilio-removal and deleted-box states, and the owner and manager arguments on restore, keep-days and delete-everywhere requests, also use names that do not match the shared types. The view should speak one vocabulary, the one the shared types define, so that it builds and every screen reads the same state the same way.

Across the partial `FloSyncView` files the same target kinds go by different names. The who-panel and the options record say `ServerPc`, `Computer` and `FloResync`, while the device lookup already returns `AccessTargetKind.Server`. Folders are passed around as `AccessTargetKind.Folder`, and phones as `PhoneAndComputers`. The state checks compare against `AccessState.Tick`/`Parts`, `PhoneReadStatus.Missing`, `DeletedBoxListingStatus.Listed` and `ResilioRemoveState.Done`/`Failed`/`Error`. The source calls pass `mayUsePersonalAccount` and `actorEntitled`. I want all of this to use the shared vocabulary: `Pc`, `Server`, `Phone`, `Ticked`, `Partly`, `NotSetUp`, `Ok`, `Removed`, `Problem`, `isOwner` and `isManager`. I should confirm in the shared types that those are the names they define before I touch each call site.

One change that is not a straight rename is the folder. It will no longer be a kind. Where a folder is meant, I pass no kind at all, so `HistoryOf` takes a nullable `AccessTargetKind`. The flag that tells `FloSyncHistory.ForTarget` it has a folder becomes `kind is null` instead of a comparison with `Folder`. The two `ConfirmRemovals` calls in the folder access code must pass `null` to match. I could keep a folder member just for these call sites, but that would give the view a kind that no target list ever holds. `ConfirmRemovals` needs to accept a nullable kind, and how it words the folder case should be checked.

The Resilio colour switch merges two failure states into `Problem`. It still maps that to red, `Refused` to amber, and a finished removal to green. The check that hides the file list after a removal now tests `Removed`. Tests should confirm three things. Folder history still includes what the folder flag selected before. The phone access panel still falls back to the local folder list when the phone has no record. Keep-days still comes from the deleted box only when the listing is `Ok` and the value is positive.